The meal-board part of the parameter settings has several silent failures. If loading the meal-board data throws, the error is swallowed, the UI keeps going with half-loaded data, and the user is told nothing. If generating the meal-board configuration fails during save, the screen still reports "保存成功". Clearing every carousel image on the secondary screen does not clear the stored image list, and a stored list with stray commas comes back with empty entries. The pinyin initial for each dish is looked up under the wrong key. Loads and saves should either work or clearly tell the user they failed.

When the top tab switches to the meal-board page, the code loads the meal base info, short messages and product type list inside a try whose catch is empty. It then calls InitMealInfoList and OrderOtherMealSort regardless of the result. An exception leaves the collections partly populated, and those two calls run on that state. I want the catch to log through Log4NetService.NotesToFile with the exception message, set MealBaseInfoList to null, and show a CMessageBox telling the user to retry. The two init calls should run only when MealBaseInfoList is non-null. I'm keying on that one property because the save path already uses the same null check to decide whether to call SaveMealInfoList, so nulling it also keeps a later save from writing out a broken board.

On save, SaveMealInfoList catches its own exception while generating the config file and only logs it. The caller then shows the success message, either the "订单叫号参数已更新至服务器" variant or the plain one. Rethrowing would change the flow and skip the background-task message. Instead I'll add a private bool field, mealInfoSaveFailed. I reset it just before the MealBaseInfoList check, set it in that catch, and test it first in the message chain: failure shows an error box, otherwise the existing IsOpenMealOrder branching runs. The reset matters. Without it, one failed save would make every later save report failure, and a save that skips SaveMealInfoList because the list is null must not inherit a stale flag.

For the carousel images, the save only assigns imgs when the list has content. Removing every image therefore leaves the old string in SecondaryScreenParameter, and the images come back. An else branch that sets imgs to null fixes that. On load, a plain Split(',') turns an empty segment or a trailing comma into empty entries in CarouselMapImgList. Splitting with RemoveEmptyEntries is the simpler fix compared with cleaning the list afterward.

In the product-code generation, the pinyin-initial dictionary is indexed with dto.id. The dictionary is probably keyed by product id, which is why the lookup misses or throws, so the key should be dto.productid. That indexer still throws if the key is absent, and that throw now lands in the catch and marks the save as failed. I'm leaving that as it is, but it deserves a look.

Tests should cover these cases. A load that throws leaves MealBaseInfoList null, shows the message, and skips initialization. A failing config generation produces the failure message, and the next successful save shows success again. Saving with an empty carousel list stores null. An imgs value like "a,,b," loads as two entries. The pinyin lookup uses productid.